The lab result trend chart does not draw the trend yet. The record list, limits and scale helpers exist, but nothing paints the picture box, so a user opening a patient's result history sees a blank area. It should show the records as a line with a red point per result, dates along the bottom, a labelled value scale that gives some room above and below the data, and dashed lines for the lower and upper reference limits where they are known. Hovering over a point should show its date, time and value.

The control already holds what a drawing needs. m_lstTrend has the records with date and value. ChangeListToPoints turns them into m_TrendPoints and works out m_nLowerLimitY and m_nUpperLimitY. m_dMinRecord, m_dMaxRecord and m_dDistance describe the value range. GetYAxisAccordingToScale maps a value to a Y position using m_lstVerticalScale. RemoveOutRangePoints drops points marked with the OUTOFRANGE constant. ShowHint handles a RedPoint's mouse enter. The missing piece is the Paint handler for PictureBox1 that uses all of this, so that is what I am writing.

I want it to rebuild everything on every paint, not draw once into a bitmap. The box can be resized and the data can change, and recomputing from PictureBox1.Size each time keeps the scale, points and hit areas in step with what is on screen. That means clearing m_lstRedPoint and m_lstVerticalScale at the start, then calling ChangeListToPoints, and leaving if m_TrendPoints is Nothing. With one record I trust the position and limit lines that ChangeListToPoints gives, since a single value has no range to spread a scale over.

With more than one record I build the scale here. I use TRENDTRANSVERSEITEMS rows with step m_dDistance / (nItems - 3), and the first row one step below m_dMinRecord. The labelled range then runs from one step below the lowest value to one step above the highest, which keeps points off the very top and bottom edge. When every value is equal, m_dDistance is 0, so the step falls back to Max(|m_dMaxRecord|, 1) so the rows don't collapse. The rows run from 5% to 90% of the height. Each scale entry's ptPosition.Y sits 6 px above its grid line, because the label is drawn there and GetYAxisAccordingToScale probably reads it with that offset. I still need to confirm that offset against its code. I map record heights and both limits through GetYAxisAccordingToScale rather than writing a second value-to-pixel formula, so the grid, points and limit lines cannot drift apart. A missing limit becomes OUTOFRANGE and is not drawn. X positions spread evenly from nDateWidth to nWidth − nDateWidth, one per record, whatever the time gaps between them.

Edge cases. TRENDTRANSVERSEITEMS must be larger than 3, or the step divides by zero or goes negative, so I'll check its value. A record whose Y comes back OUTOFRANGE still gets its date label, but no red point, and RemoveOutRangePoints takes it out of the line. The line is only drawn when at least two points remain. RedPoints are created fresh on each paint with ShowHint attached, and the old ones are cleared from the list. I should check that nothing else keeps a reference to the old points, so stale hit areas don't linger.

Because the handler has no Handles clause, something has to attach it to PictureBox1.Paint, probably in the constructor or the designer code. Whatever loads new data must also invalidate the box. Both still need a look.

A test should check several things. Scale labels run from min − step to max + step. The first and last points land at nDateWidth and nWidth − nDateWidth. Equal values give the fallback step. A missing limit draws no dashed line. The number of red points equals the number of in-range records, and each hint text reads "yyyy-MM-dd HH:mm", two spaces, then the value.